The API request helpers in this file, which send one or two integer values to the API server, still build their requests with the old RequestBuilder vocabulary: GetPath, a generic AddFormParam and Complete. The rest of the networking code is moving to a typed, explicitly-POST style. These helpers should follow the same convention so every API call reads and behaves the same. Server lookup and callback handling should not change.

Today FetchWithInt and the int-pair routine above it resolve the API server through Global_Data.FindServerByType(ServerType.API) on each call. They turn the StringTable path into a URL with GetPath, attach values with AddFormParam and finish with Complete. Then they yield NetworkClient.Send with the success callback. The sibling routines in the text runner and the new request classes now use BuildFileUrl, AddIntField or AddStringField, and AsPost. Leaving this file on the old calls keeps two styles around, and it probably blocks retiring the old builder methods.

I'm swapping the calls one for one. Both values here are ints, so AddIntField is the right typed field. The lookup stays per call, as the existing comment promises, and the Send call stays as it is. I am not moving to a shared helper like RequestFactory's ApiRequest or to NetworkClient.frw, because that would change more than the convention. A test should check that each helper still targets the API server path from StringTable, sends its keys as integer form fields via POST, and still delivers the reply to onSuccessP.